The combo counter can leave a stale thousands digit on screen. After a combo reaches four digits, a reset, or a later combo with three, two or one digits, can still show the old thousands sprite next to the new number. A second shake of the combo display can also end early or not happen at all, because it seems to pick up timing from the previous shake. The counter should only ever show the digits of the current value, and every shake should run for its full duration.

Right now `resetAllData` hides only the `bai`, `shi` and `ge` images. The branches that draw three-, two- and one-digit values also set the active state of only those three. So once the thousands image has been turned on for a value of 1000 or more, nothing turns it off again, and it stays visible when the count drops or restarts. The shake starter sets `_strengthY`, `_duration`, `isShake` and `beginPoint`, but it never rewinds `curtime`. `Update` probably adds to `curtime` and stops the shake once it passes `_duration`. If so, a shake started after an earlier one has already finished would begin with the timer spent and stop almost at once.

I'll follow the pattern the code already uses: each branch states the visibility of every digit image, and the reset hides them all. I prefer this to hiding everything once at the top of the display method. Each branch already sets the full `bai`, `shi`, `ge` state, and keeping it complete per branch makes every case easy to read on its own. I'll update the comment in the two-digit branch so it mentions both hidden sprites. In the shake starter I'll set `curtime` to 0 along with the other fields, so every shake begins fresh. I still need to check that the thousands case turns `qian` on, and how `curtime` is used in `Update`.

The edge cases are a drop from a four-digit count to three, two or one digits, and a reset right after a four-digit count. A test should show a value of 1000 or more and then a smaller value, and check that the thousands image is inactive. A second test should start two shakes one after the other and check that the second one lasts the full duration.